When a browser window closes its web socket, the server-side handler keeps waiting for the next outgoing message and never finishes. Cleanup that should run on disconnect is then delayed until something is sent, or never happens. With several windows open at once, each connection should end cleanly as soon as its own client goes away.

Today SendWebSocketData loops on sendQueue.Take(), which blocks the calling thread until something is queued. The status check only runs after a message arrives, so a socket that has already closed keeps its handler parked in Take indefinitely. Whatever the subclasses do after awaiting SendWebSocketData, such as clearing a communication channel or unsubscribing a listener, waits on an unrelated future message. The fix is to make the wait cancellable with the connection's RequestAborted token, so Take throws OperationCanceledException once the client is gone.

Storing the token in a plain field will not work. The middleware instance is shared by every connection, so a second connection would overwrite the first one's token. Adding a parameter to SendWebSocketData would mean touching every subclass call site. An AsyncLocal set just before Invoke flows into that call for each connection separately. If it is never set, it falls back to the default token, which keeps the old behaviour. Because cancellation now arrives as an exception, the subclasses need try/finally around their send loop, and with concurrent connections they should clear the shared channel only when the last one ends. A test should open two sockets, check that each gets its first message, close them, and assert that the per-connection listeners fall back to the starting count.